Attachment links built for files whose names contain spaces do not work: the spaces end up as plus signs in the URL path, so the web server looks for a file that does not exist. Links should resolve for such filenames while keeping their subfolder slashes intact.

Right now WpFullPath is built by running item.Filename through HttpUtility.UrlEncode and then turning "%2f" back into "/", because the filename can itself be a relative path. UrlEncode is form-style encoding. It turns a space into "+", and in a URL path segment that "+" means a literal plus sign, so a file named "my report.pdf" gets a link to "my+report.pdf" and breaks. I'll switch to Uri.EscapeDataString, which encodes a space as %20 and is meant for path data. It writes hex in uppercase, unlike UrlEncode's lowercase, so the slash restore has to match "%2F" or every subfolder separator would stay escaped.

A literal "%" in a name becomes %25, so it can't be mistaken for an encoded slash. The result still goes through HtmlAttributeEncode for the single-quoted src and href, and that stays as it is. A test should pin a filename with a space, a plus sign and a subfolder: it should yield %20, %2B and real slashes.